On the colouring page, the board is not fitted to the space left over once the toolbox and the back button take their share of the screen. The page's UI has the board and its controllers, but nothing tells the view builder which object to scale or what area to scale it into. The board should fill the drawing area beside the toolbox: it should span that area's width and sit centred on it vertically. This matters because strokes are drawn on the board at that scale, so a wrong scale puts the drawing out of place.

The host's prefab table currently describes ColoringPagesUI as a canvas holding a BackButton, a Board with its LayerViewSet and a Surface carrying PaintingPagesDrawingController, and a Controller object with the MonoMVC view, PaintingPagesSceneController and PaintingPagesViewBuilder. The view builder is added, but its fields are left unset. It probably needs a target to scale and a region to fit into. With neither wired, the board keeps whatever size it started with, regardless of where the toolbox sits.

My fix is to add a DrawingArea child to the UI and to set PaintingPagesViewBuilder.m_parentToScale to the Board and m_availableDrawingArea to the DrawingArea. I use the table's existing Component.field=@Path reference syntax for this. Two other routes are possible: having the builder look up objects by name at runtime, or hard-coding the toolbox's size. Either would duplicate layout knowledge that belongs in the prefab. The DrawingArea should represent the screen less the toolbox and the back button, and the builder sizes it. That sizing logic lives in the builder and still needs a check that it does what I expect on both the phone and tablet toolboxes. FreeDrawUI stays as it is.

The test should load a colouring page and get the board through PaintingPagesDrawingController.instance.transform.parent. It should compare world corners so that the board's left and right edges equal DrawingArea's left and right edges, and the sum of the two y values matches as well. That sum pins the board's vertical centre to the area's without forcing equal heights. The check belongs before the stroke assertions, because those depend on the board's scale.